Some doc comments and code comments refer to other components by bare numbers such as "002" and "026" next to names like ParkChargeCalculator, LogHelper and UpdateServiceProxy. Readers cannot tell what those numbers mean. The comments should name the components plainly so they make sense without outside context.

The summary comment on the billing class says it uses the charging component "(002 ParkChargeCalculator)". The same habit turns up elsewhere: "026" beside LogHelper in the box log comment, and beside UpdateServiceProxy in the updater test. Nothing in the code defines these numbers, so they read as an unexplained reference that the comment does not clarify. The fix is to drop the numeric prefix and keep the component name. I keep the rest of the summary as it is, including ConfigFilePath, the CalcFreeXml folder and the negative error codes.

This only touches comments, so behaviour does not change and no test needs to pin anything down. The other spots go in the same pass. Other comments in the project probably carry similar numbers, so I will search the solution for them rather than assume these few are all of them.